The template runner in IvyTemplateLib has several small defects. Unit-test snippets written with bare LF or CR line endings are not flattened onto one line. Running fields sorts the caller's or the template's own field list in place. Arguments passed through to a template run are not always strings. The Excel workbook built by SaveExcel is never disposed. Each should behave predictably without side effects.

When the test case for a field is generated, the code replaces only "\r\n" with a space. A UnitTest written with Unix "\n" or a lone "\r" keeps its line breaks in the generated code, so the single-line check (the EndsWith(";") test and what follows) sees multi-line text. I'll replace "\r" and "\n" separately instead. A CRLF pair then becomes two spaces, which Trim and C# whitespace tolerate. In the run path, fieldCollection is sorted in place with List.Sort. When no subset is chosen, it is probably the template's own field list, or the list the caller passed in, so a run silently reorders their data. Copying into a new List<Field> before sorting keeps the originals untouched. That is easier than sorting with OrderBy everywhere the list is consumed.

The pass-through call hands arguments into the run as-is, but the run takes strings. I'll map each element with ToString, keep nulls, and let a null array stay null. SaveExcel gets a using declaration so the XLWorkbook is disposed. Elsewhere, the CustomCode setter notifies "ExtraCode" and should notify "CustomCode". Tests should cover LF-only unit tests, a check that the original field order survives a run, and non-string arguments.